In the bitmap sprite point-marker drawing override, the second colour parameter is named `strokeBrush`. In fact it is the colour used to fill the marker, and the code passes it to `CreateBrush`. The name reads like a second stroke colour, which makes the method signature misleading to anyone implementing or calling it. The parameter should be named for what it does, a fill colour, and behaviour should stay exactly the same.

The override `DrawPointMarkers` takes `strokeColor` and a second `Color` called `strokeBrush`. It builds a fallback render context over a canvas sized to `spriteSize`. It creates a pen from `strokeColor` and the bitmap sprite's anti-aliasing, stroke thickness and opacity, and it creates a brush from `strokeBrush` with the sprite's opacity. Both go to `renderToCacheMethod`. So the second colour is the marker's fill, and the name `strokeBrush` mixes up two ideas. It is a `Color`, not a brush, and it fills rather than strokes. I will rename it `fillColor` in the signature and at its one use in `CreateBrush`. Nothing else changes.

This is an override, so the parameter name on the base declaration probably still says `strokeBrush` or something like it. I should check it and any named-argument callers. C# allows a different parameter name in an override, but callers that use named arguments bind by the static type they call through, so a mismatch is confusing. Since no other file changes, I am keeping the rename local to this override. There is no behaviour change to test beyond an existing check, if there is one, that the fill drawn into the sprite matches the second colour argument and the pen matches the first.